The localized description attribute used on our enums is misspelled as "LocalizedDescriptionAttributre". The typo spreads to every enum that uses it and looks sloppy in a shared base library. The class should carry the correctly spelled name, and every usage should match it.

The class in ELVATEC.Base derives from DescriptionAttribute. It builds a ResourceManager from the given resource type and stores the resource key. Because its name is misspelled, every enum decorated with it carries the typo too: PMVAlertLevel, YesNo, FileSizeUnitTypes and ConnectionTypes, each with keys such as "lower_r" or "YesNo_No". I want a plain rename of the class and its constructor. Keeping the old name as an obsolete alias would leave the typo alive for no real benefit, since these usages are internal.

The resource keys and the Resources type stay exactly as they are, so the descriptions resolved at runtime should not change. Entries that use the plain Description attribute, such as Bytes and TLS, are untouched. Other usages probably exist elsewhere in the project, so I need to search for the old name and fix every one, or the build breaks. A test should check that an enum value like YesNo.No still returns its localized description through the attribute.